The loading code in QuestionsContainer is harder to read than it needs to be. The persistent-data branch of Load opens the questions file and closes it through a hand-written try/finally with a null check. cargarQuestions stores its result in a variable named arrayQuestionsXML, though the value is a container and not an array. Tidy both so the code reads clearly, with no change in behaviour.

In the branch of Load that reads from Application.persistentDataPath plus "/Questions/", the code builds a FileStream and deserializes it with XmlSerializer inside a try. The finally checks stream for null and disposes it. That null check can never fail, because the constructor either returns a stream or throws before the try is entered. A using block gives the same guarantee with less code: the stream is disposed whether Deserialize returns or throws. The same FileMode.Open and path concatenation are kept. Returning from inside the using still disposes the stream before control leaves, so callers see the same result. A missing file is not a concern in this branch, since File.Exists guards it, as before.

In cargarQuestions the local arrayQuestionsXML holds a QuestionsContainer, and its ListaQuestionsXML is what gets iterated. Renaming it questionsContainer says what it is. It is local, so nothing else is affected. Related files are getting similar renames in the same pass. Tests should pin down that a valid file in persistent data still loads the same questions, and that a malformed file still lets the deserialization exception propagate without leaving the file open.